The bot controller's distance logic is hard to read. The fields holding the distance to the player have opaque names, and nothing says that one is a full 3D squared distance while the other ignores height. The Update loop's game-state check casts both sides of an enum comparison to int for no clear reason. Anyone tuning animal follow, attack or despawn behaviour has to reverse-engineer what each value means. I want this code to say what it means so it can be maintained safely. Animal and food behaviour in play must not change at all.

In Update, when the game is in the Play state, the bot computes a distance to the player. For objects tagged "Animal", the field ddd gets the squared magnitude of the full vector between trThis and trPlayer. The field dddxy gets the squared magnitude with both y components zeroed. dddxy alone decides despawning against DISTTODESTROYSQR, unless iNeed is set. ddd drives following, the attack trigger at distToAttack*0.75f, falling back to ARUN above distToAttack*2, and the slowdown to speedAnimal/4. For "food", ddd is compared against DISTTODESTROYSQR/1.6f. The names tell a reader none of this, and the difference between the two fields matters for how despawning works.

I'll rename ddd to sqrDistToPlayer and dddxy to sqrDistToPlayerXZ. The "sqr" prefix records that these are sqrMagnitude values, and "XZ" records that height is ignored. That is the key fact when you read the despawn check next to the follow check. I'm keeping them as private fields rather than turning them into locals. That would be a wider edit, and other methods in the class may read them, so that is worth checking before anyone tries it. Renaming a private field does not touch serialized data, so prefabs and scenes stay as they are.

The game-state check casts gm.gameState and GameManager.GameState.Play to int before comparing them. Comparing the enum values directly gives the same result, because the enum's equality is based on its underlying values, and it reads more plainly. Nothing else about the condition changes.

Every comparison keeps its operator, its threshold and its multiplier, so behaviour should be identical. I'll look over the rest of the file to make sure no other use of ddd or dddxy is missed, since a leftover would not compile. That makes compiling a good first check. After that, a play test should confirm the same outcomes as before. Animals despawn by horizontal distance. Animals follow and attack at the same ranges, and the height check of 1.6f still gates this. Food despawns at the same range. Objects with iNeed set are never destroyed. One thing I'm noting for later: distToFollow and distToAttack are compared against a squared distance, and whether their values are tuned that way deserves a separate look.